Reading or writing driver registry values through the CWDDE registry get and set escapes leaks native memory. Each call turns the registry key name into an unmanaged ANSI string and never frees it. Three places are affected: the registry get path, the registry set path, and the indexed get path that runs after UpdateIndexField. Tools that poll or apply these settings often slowly pile up unmanaged memory. Each call should release the key-name string once the driver call has finished. Registry values should still read and write exactly as they do today.

The get, set and indexed-get methods all fill in cmdRegistryData.InAndOut.pValueName the same way. They first set pValueName to this._registryNameGlobal. On the next line they overwrite it with the result of Marshal.StringToCoTaskMemAnsi(registryKey). They then pass the structure to Gdi32APICI.ExtEscapeX. That pointer comes from the COM task allocator, and nothing frees it. Each call therefore leaves one unmanaged copy of the key name behind. The garbage collector cannot reclaim it because it lives outside the managed heap.

The fix is to keep the allocated pointer in a local, valueName, and hand that local to pValueName. Then I call Marshal.FreeCoTaskMem(valueName) right after ExtEscapeX returns. Timing matters. The driver reads the name through the pointer during the escape, so freeing any earlier would hand it freed memory. Freeing right after the call releases the string before the result checks and DeleteHDC run. In the get and set methods the escape call has no branch around it, so one free right after it covers every path out of that block.

The indexed get path is different. Its ExtEscapeX call sits inside a conditional block, while the allocation happens before that block. If I only free inside the block, a leak remains whenever the block is skipped. If I free in both places, the string is freed twice. So I free inside the block right after the escape and set valueName to IntPtr.Zero. I also free once more after the block, just before DeleteHDC. FreeCoTaskMem does nothing when given IntPtr.Zero, so the second call only has an effect when the escape never ran. This keeps the existing control flow untouched and avoids adding flags.

I considered writing the key name into the preallocated _registryNameGlobal buffer, since the code already points pValueName at it first. That would avoid allocating on every call. But I would need to confirm how that buffer is sized and whether the name always fits, and that still needs a look. Allocating per call and freeing it is the smallest change that keeps current behavior. I leave the earlier assignment of _registryNameGlobal alone so I don't change anything beyond the leak. A try/finally would also free the string if ExtEscapeX or the code around it threw. For now I keep the frees at the same points where the call returns normally, matching how DeleteHDC is handled next to it.

Nothing outside these methods should need changing. The struct layout and the ExtEscapeX signature stay the same, and callers see the same return values. I should still search the rest of the file for other StringToCoTaskMemAnsi or StringToHGlobal calls that are never freed. Any I find would need the same treatment.

A test should call the get, set and indexed-get paths many times in a loop. It should check that the process's unmanaged memory stays flat instead of climbing. It should also confirm that a value written with set reads back unchanged through both get and indexed get. That proves the string still holds valid data when the driver reads it. For the indexed path, the test should also cover the case where the conditional block is skipped, to show nothing leaks and nothing is freed twice.